Searching tasks by description breaks when the search text has two spaces in a row. For example, "beta  delta" should list only the tasks that match one of those words, but the doubled space seems to add a blank search term that probably matches far more than it should. The same problem exists in the notes and image searches.

Saving user details also has a fault. The hint question and answer boxes switch to encrypted text even when the save fails, which leaves the user editing scrambled text.

Finally, the modal dialogs and temporary print controls are never released after use.

The task search trims and lower-cases the text, then splits it with Split(' '). A single space works fine. A run of spaces, though, produces empty strings in spSearch, and each word is treated as an OR term. An empty term probably matches every task description, so "beta  delta" lists much more than the tasks that contain beta or delta. Trim only removes spaces at the ends, so it does nothing for spaces in the middle. I can let Split drop the empty pieces with StringSplitOptions.RemoveEmptyEntries. That is more direct than filtering the array afterwards or collapsing spaces with a regex. The notes search, which stores its terms for highlighting, and the image search split the same way and need the same fix. I also need to correct the comment that now claims words are split on single spaces. One edge case needs a look: text made only of spaces trims to empty, and the array then has no terms, so I should check that the loop copes with zero terms.

The user-save path assigns each encrypted hint to arrstUser and to txtHintQ/txtHintA in a chained statement, before SaveUser runs. If SaveUser returns false, SetEditMode(false) is skipped and the form stays in edit mode, but the boxes now hold ciphertext. If the user presses save again, that ciphertext is encrypted a second time. View mode does expect ciphertext, because SetEditMode(true) decrypts it. So the write-back belongs only on the success branch, just before SetEditMode(false). I considered decrypting again on failure, but moving the assignment is simpler and keeps the plaintext the user typed. I will move the explanatory comment with the assignment.

Several dialogs are shown with ShowDialog and then dropped: the task filter form (frmTaskOptions), the categories form, and the reminder form. A form shown modally is hidden rather than disposed when it closes, so each use leaves handles behind until the finaliser runs. I will call Dispose after ShowDialog returns. In the print routine, rtbHeader and rtbTmp are created only to feed PrintRichEditContents. Once the print dialog has returned they are no longer needed, so I will dispose them straight after that call. The image file needs the same treatment for its filter dialog and the pasted image. The note-deletion paths in the other file are being fixed alongside, but those are separate fixes.

The existing tests drive the form through button clicks and Enter on the search box. The helper that answers modal dialogs now accepts several buttons separated by "|", which probably supports other tests that are not part of this fix.

For the task search, the test should set txtFind to "beta  delta" with two spaces, click btnFindTask, and assert that only "beta" is listed. That pins down that a doubled space no longer turns into a catch-all term. A check on the hint fix would be worth adding if the save can be made to fail: after the failure, the hint boxes should still show the plaintext.